The project does not build. GameFrameworkCosmos is split across several files, but one of them declares the class without `partial`. Many fields are also declared in more than one of those files, for example CONTROLL_BAR_BLUE, PLY_MEDUSA_HACKED_NUM, halfWIDTH, homeBASEresourceBLUE, pMv, plyASTflg, level and eMOVEtype. Some of these copies disagree on type or size: level is 3000×3000×2 in one place, 150×150×3 in another, and the docs say 150×150. Each member should exist exactly once, with one agreed size, so the class compiles and behaves predictably.

This file holds a long list of state fields for GameFrameworkCosmos. Most of them are also declared in sibling partial files: the Medusa autopilot and pickup flags, the player asset arrays, globalX and globalY, XlevelX and YlevelY, the enemy movement arrays, and others. One sibling even declares the class as non-partial. C# rejects both problems outright. The copies have also drifted apart. Here the plyAST arrays are sized plyMaxASSET + 10, while another file uses 200. Here level is float[3000, 3000, 2], while elsewhere it is float[150, 150, 3]. That file's summary says the level arrays are 150 × 150 with levelmid 75 as the centre cell, so the 3000-wide copy looks wrong. It would also allocate 18 million floats for no reason.

I want each member declared in exactly one partial file. From this file I keep only MEDUSA_PICKUP_STEP, pMv with its 0d initializer and sidestep, and drop everything else. The alternative is to leave this file as the home for all shared state and strip the siblings instead. I reject that because several of this file's initializers are the inconsistent ones, especially the 3000-sized level and enemy_level arrays. For pMv, I keep this copy because it carries the explicit initializer, and I drop the other declaration of pMv. I still need to confirm that every field I remove here (MEDUSA_DROPOFF, minePOSxARRAY, astFXt, pZ, eMOVEfl and the rest) is still declared exactly once somewhere in the class. Anything still referenced but declared nowhere will show up as a compile error.

Other files need matching changes: the class needs `partial` on every declaration, and duplicates in the siblings have to go. A build of the whole class is the first check. After that, a test should confirm that level and enemy_level have lengths matching levelmid's 150-wide grid. It should also confirm that the plyAST arrays are long enough for loops bounded by plyMaxASSET, so that shrinking any of them does not cause index errors.